The connection tests pin down more than they mean to. The plain-version check also asserts that the result is a "different client version" state, which depends on how 2.1.0 compares with the client's own version. The empty-address check sits with unrelated server-error cases. I want each test to check only what its name says, so the suite stays stable as window-level tests are built on it.

Right now `PlainVersionIsUsedAndUnparsableIsError` compares a tuple of `(State, Version)` against `(DIFFERENT_CLIENT_VERSION, "2.1.0")`. The point of the test is that `--plain-version` output gets parsed and used. Whether the state comes out as a version mismatch depends on the client build's own version, so it is probably fragile. I'll assert only `Last().Version == "2.1.0"` and keep the `ERROR` check for the unparsable "2.x". That tests the parsing without tying it to the comparison rule.

`LoadingServerNoServerAndBadAddressAreErrors` also runs `Connect("")`. That is a different case from a reachable-but-loading server or a free port with nothing listening. I'll drop it there and rename the test `LoadingServerAndNoServerAreErrors`. The empty-address case fits better after the disconnect-while-connecting scenario. There it also shows that a `WebConnectClass` whose connect attempt was cut off still reports a plain `ERROR` for an empty address on the next try, instead of hanging or staying quiet. So that test becomes `DisconnectWhileConnectingTerminatesAndAnEmptyAddressIsErrorAfterIt`, and its body needs the empty-address assertion on the same connection object. The new form tests call `ConnectionTests.StartServer` and `ConnectionTests.Hang`, so I still need to check that those helpers can be reached from another test class.